Several effects in EffectManager misbehave. A pooled particle effect played at a position sometimes does not appear, because it can still be inactive from its last use. Delayed cleanup callbacks can throw when the effect object has already been destroyed. The random screen-region picker for the burst effect skews its distribution and lands in the fallback region too often. In the bed-objective collection flow, a collected cube is only nullified on one branch, so on the other branch it lingers. All four should behave consistently and without errors.

In the effect that sets `particleEffect.transform.position` and then calls `Play()` on its `ParticleSystem`, nothing re-enables the object. The cleanup callbacks elsewhere in this class end with `particleEffect.SetActive(false)` when they return the effect to the manager, so a reused instance probably stays inactive and `Play()` shows nothing. I set it active before playing. The two `LeanTween.delayedCall` cleanup callbacks check `particleEffect.transform.parent` before checking whether `particleEffect` itself is null. Unity's overloaded null means a destroyed object throws on `.transform`, so that order defeats the purpose. One of them also tests `particleEffect.transform != null`, which is the same mistake. I make both checks the same: `instance.gameObject`, then `particleEffect != null`, then the parent.

The region picker calls `UnityEngine.Random.Range(0, 3)` separately for the `if` and for the `else if`. The second branch is therefore taken with probability 2/3 × 1/3, not 1/3, and the last branch soaks up the rest. Drawing once into a local `region` and comparing it gives each region an equal share. The draw has to happen inside the delayed lambda, so each spawned effect still gets its own value.

In the bed-objective code, `GameManager.nullifyCube(newCube)` sits inside the block that decrements `LevelData.targetElementsBED[bedNo]`. I move it after that block so the cube is nullified whether or not the counter was decremented. I still need to check that `nullifyCube` copes with being called in the path that used to skip it, and that no other code in that flow nullifies the same cube a second time.

A test should confirm four things. An inactive pooled effect becomes visible and plays. Destroying an effect before its delayed callback fires causes no exception. Region selection over many samples comes out roughly uniform. The cube is nullified on both branches.